The SimulationChange event on ProcessControl is declared with a hand-written backing delegate and explicit add/remove accessors marked with synchronized method attributes. This is verbose and unusual, and it makes the class harder to read and maintain. The event should be expressed in the standard, idiomatic C# form. Subscribers and the raising behavior must stay the same.

Right now ProcessControl keeps a private simulationChanged field of type SimulationChangeHandler. The public SimulationChange event has custom add and remove accessors. Each accessor carries MethodImpl(Synchronized) and calls Delegate.Combine or Delegate.Remove on the field. When a new output line differs from oldline, the code checks simulationChanged for null and invokes it with a SimulationEventArgs built from the line. All of this reproduces by hand what a field-like event gives for free. The compiler-generated accessors also handle concurrent subscription without locking on the instance, so the explicit Synchronized attributes add nothing worth keeping.

I will replace the field and the accessors with a plain field-like event named SimulationChange, keeping the same delegate type. Inside the class, the raise site then uses SimulationChange directly for both the null check and the invocation. External code subscribes with += and -= exactly as before, so callers should not need changes, though I still want to search for any other uses of simulationChanged elsewhere in the class. The check-then-invoke pattern on the field is unchanged in behavior. A test should confirm that a subscribed handler receives each changed line once and that nothing is raised when there are no subscribers.